The element picker windows restore saved ticks by row position. When elements are added, deleted or reordered in the model, ticks land on the wrong elements, or some rows keep their current state. Each saved tick should go back to the element it was saved for, and elements that were not saved should keep their current state. The check and uncheck buttons also do nothing, because they act on a list that stays empty until OK is pressed. They should tick or untick the rows highlighted in the grid. The Select All and Select None boxes should reflect the grid after a click.

Right now WriteJson stores only a list of booleans (SelectedFamilies) plus the project title. On load, the code zips that list against AllFamiliesExtension, so the pairing is purely by index. In this window the rows are model elements sorted by category name, so any new or deleted element shifts every later tick onto a neighbour. When the lengths differ, Zip stops at the shorter list and the remaining rows are skipped. A second bug sits in the same handlers. UnCheckedClick, CheckedClick and Click_Click all read SelectedFamiliesExtension, which the comments say is empty until OK is pressed. So the check and uncheck buttons change nothing, and Click_Click never clears SelectNone or SelectAll.

For the saved state, I'll write each row's element UniqueId next to its flag and restore by looking the element up. Sorting the rows more carefully wouldn't help, because inserting one element still shifts every later position. UniqueId is the identifier meant to stay stable for an element across sessions. The lookup should live once on WipeOutClass as a helper that takes the rows and a selector from a row to its element. Each window picks its element differently: ElementDoc here and in RoomList, View in ViewScheduleList, and in VarList whichever of Level, LinkInstance, ImportInstanceEl or ImageInstanceEl is set. The handlers should read DataGridMla.SelectedItems cast to VarExtension, and Click_Click should look at AllFamiliesExtension.

For edge cases, a row whose element wasn't saved keeps its state, and a saved id with no matching row is ignored. Files written before ids existed have no UniqueIds. The helper probably should fall back or do nothing for those rather than throw, and I still need to check that. The project-title check stays as it is. A test should save ticks, insert an element that sorts ahead of the others, reload, and confirm each tick follows its element while the new row keeps its default. It should also confirm the check button ticks exactly the highlighted rows.